The reload control in the character-control button group is named just "ReloadButton", which does not say what gets reloaded. Rename it to "WeaponReloadButton" so it clearly refers to the weapon, and keep the weapons test able to find and press it.

The scene-building code makes the ButtonsCharControl group by passing names to Buttons: "AimButton", "JumpButton", "CrouchButton" and "ReloadButton". The weapons test fires the G_17, then finds the reload control by name with transform.Find, holds it, runs the engine for 3.1 seconds, and checks that the magazine is back to 17 with 32 in reserve. Only the last name in that group changes, to "WeaponReloadButton". The others stay as they are, and so does the ButtonsCommon group with "VehicleButton" and "MiniMapButton".

The test uses the name as a string, so the compiler will not catch a mismatch. Find would just return null if the two places disagree. I change the scene setup and the test together so they stay in sync. Other code that looks the button up as "ReloadButton" probably needs checking too, by searching for the string. The test's checks stay the same: ammo 15 before the reload, 17 in the magazine and 32 in reserve after it. That proves the button was found under its new name and still reloads the weapon.